The private flag in FightManager that records whether FirstAttack has run before SetFightIdx is misspelled "FistAttackCheck". It should read as "first attack", matching the FirstAttack method and its own summary, so the fight setup code is easier to read and search. Behaviour must not change.

FightManager keeps a private bool, FistAttackCheck. FirstAttack sets it after writing m_FightClick.FirstAtk. SetFightIdx reads it: if it is false, SetFightIdx calls FirstAttack(0), and then it always clears the flag. So one FirstAttack call protects FirstAtk through exactly one SetFightIdx. The logic is sound. Only the name is a typo for "First", and it reads oddly next to the method it tracks. Anyone searching for "FirstAttack" also misses the flag.

I am renaming the field to FirstAttackCheck at its declaration and its three uses: the set in FirstAttack, and the check and the clear in SetFightIdx. The field is private, so probably nothing outside this class refers to it. A quick search for the old name is still worth doing in case a serialized field or reflection uses it. The doc comments already say "FirstAttack", so they need no edit. A test, if any, should pin the current behaviour. SetFightIdx without a prior FirstAttack should leave FirstAtk at 0. FirstAttack followed by SetFightIdx should keep the given value. The second SetFightIdx after that should reset it to 0.